The MIDI conversion error type still names its location type through the old `Audio.Md2` namespace. Other files have moved on to consistent namespace references. Until this error class is updated as well, the solution cannot build cleanly, and conversion errors cannot report where in the MIDI file they happened.

`MidiConvertMidiFileError` takes an `Audio.Md2.MidiLocation` in its internal constructor and exposes one through the `Location` property. Other files are switching their event casts to `NAudio.Midi` types and fully qualifying `Quaneno.Core` references. That suggests the MIDI-related types are being consolidated and that `MidiLocation` now sits under `Audio.Midi`. I should confirm that `Quaneno.Audio.Midi.MidiLocation` actually exists and that `Md2` is really gone, not just redundant. The fix is to point both the constructor parameter and the `Location` property at `Audio.Midi.MidiLocation`. Keeping a using alias for `Md2` would only hide the mismatch.

Every caller that constructs this error, and every consumer that reads `Location`, has to pass or expect the same type. So I need to search for remaining `Md2.MidiLocation` uses elsewhere in the project. A test should construct the error with a location and a pitch, then check that `Location`, `FileName` and `Number` return what was passed in.